The shared base class for our web pages is mostly empty. Pages cannot tell which page or table they are on. NavigateToPage, NavigateBack, NavigateToSearchPage and NavigateToMaskPage do nothing. A session without a signed-in profile is not sent back to the login page. Pages get no top bar, no message box and no method buttons, and their buttons have no caption or image. Because of this the new search page cannot work.

Each session should keep the pages the user has gone through, in order, so that going forward, opening a mask and going back all land on the right page and table.

Right now the page base class holds only stubs. PageInfo and PreviousPageTable return Nothing. HasSessionTimedOut is empty. CreateMessageBox loads nothing. AddMethodsToTable and both LoadButton overloads hand back what they were given unchanged. The four Navigate methods have empty bodies. PageBase_Load runs the timeout check when asked, but it never sets m_objTable and never puts anything into the top bar placeholder. The search page, which is coming in now, reads its whole state from the current page info, so with these stubs it would find nothing and send the user back to the start page.

The thing missing at the centre is a page history. I will keep a clsPageInfoCollection in session state under gcsSESSION_PAGEINFOS and create it lazily the first time it is read, with the current page always last. PageInfo then means "the last entry, or Nothing when the history is empty", and PreviousPageTable means "the table of the second-to-last entry". I considered carrying the state in the query string or in ViewState. I am not doing that, because a search page info holds hashtables, a mask dictionary and selected IDs that are too big for a URL. ViewState would also lose everything on a Response.Redirect, and the Navigate methods are built around redirects. The session is also where the timeout check already looks for the profile.

Navigation then comes down to adding a page info and redirecting. AddPageInfo can replace the current entry instead of pushing a new one. NavigateToMaskPage needs that for a repeated mask: opening the same mask again should not make Back stop on a duplicate. A mask opened from another mask keeps that mask as its parent. When the mask is a repeat, the parent becomes the current mask's own parent, so the chain stays as it was. NavigateBack drops the last entry. If anything is left it redirects to that entry's URL; if nothing is left it goes to clsSystemUIForms.cMAIN. NavigateToSearchPage pushes a clsSearchPageInfo that starts with empty filters, an empty mask dictionary and the given search type.

Table lookup goes through a single helper, GetTable. It returns Nothing when Application("Tables") is missing or the name is empty, and that keeps PageBase_Load and PreviousPageTable away from null references on a fresh or partly loaded application. HasSessionTimedOut redirects to cLOGIN when Me.Profile is Nothing. Button images rely on frmLoadApplication: it now stores the buttons in application state and writes the icon images through CreateK1BaseImages, and LoadButton reads them back through frmLoadApplication.ImageUrl. It uses the up image when the button's icon has one, and sets the hover swap only when a hover image exists. Looking a button up by index simply returns the button unchanged when the collection is absent or no ID matches. AddMethodsToTable adds a cell only for methods the profile can use on PageTable, and wires each button's click to the expected method's event.

The message box is loaded into the page's placeholder and remembered. In OnPreRender, a MessageInfo carried by the page info is registered as a startup script and then cleared, so a message is shown once and does not come back on the next postback or on a Back.

The tests should pin down the history through a real round trip. A search on SystemVariable redirects to /frmSearch.aspx and becomes the current page info. A mask opened from it keeps that same search info and the same selected IDs. The first Back returns the identical search info, and the second Back lands on /frmMain.aspx with PageInfo Nothing. A separate test should check that running Page_Init on a session with no profile redirects to /frmLogin.aspx. The search filtering and paging tests then exercise the rest through frmSearch.